When a connection attempt is refused or fails, Connect only logs the SocketException at debug level and carries on as if nothing went wrong. Callers need a clear failure, an IOException, so they can react. Cleanup should also close the socket even when Shutdown throws.

Right now Connect starts BeginConnect, waits up to _timeout on the wait handle, then calls EndConnect inside a try. A SocketException from EndConnect is caught, logged through Log.Debug with _debugName, and then swallowed. Execution falls through to the !success check, so a refused connection that finishes inside the timeout looks like a success to the caller. I want to rethrow it as an IOException with the SocketException as the inner exception. That keeps the logging, keeps the original cause, and gives callers one exception type that stream-style code probably already handles. The comment should say that a refused or failed attempt throws.

In the cleanup path, _socket.Close() sits inside the same try as Shutdown. If Shutdown throws, which is likely on a socket that never connected, Close is skipped and the handle leaks before _socket is set to null. Moving Close after the empty catch makes it always run. A test should connect to a port with no listener and expect an IOException whose InnerException is a SocketException. It should also check that a timeout still goes through the !success path.